The private helper that removes chart annotations by name prefix is spelled "ClearAnnotaions", a misspelling of "Annotations". The typo appears at every call site, for peaks, valleys, candlestick patterns and Fibonacci lines, and in a doc comment that refers to it. It makes the code harder to search and read, and anyone adding a new call is likely to type the correct spelling and hit a compile error. The helper should carry the correct spelling everywhere, and behaviour should not change at all.

The helper is a private method on the form class. It takes a prefix string and collects every annotation in chart_Stock.Annotations whose Name starts with that prefix followed by "_", so that "Fib" does not match unrelated names that only begin the same way. It then removes those annotations. It is called in several places: twice with "Peak" and "Valley" in the refresh path and again in AddLinesToChart, once per pattern in the pattern button handler via the patternName that DetermineAnnotation produces, and with "Fib" both when the selection is reset and before new Fibonacci lines are drawn. The only problem is the name itself, "ClearAnnotaions". The summary comment above AddLinesToChart also repeats the misspelling.

I'm doing a plain rename of the method and every use of it in this file, and I'm fixing the comment text too, so that searching for the correct word finds everything. Because the method is private, nothing outside the class can reference it. A rename inside the class is therefore complete. It is worth grepping the project anyway for the old spelling in designer files or partial class parts, in case another part of the form calls it. I'm not touching the body: the LINQ filter, the null-conditional check on Name, and the "_" suffix convention all stay exactly as they are. I'm also not merging the repeated Peak/Valley clears, because that would change more than the name and is outside this task.

No behaviour changes, so no new test is really needed beyond a successful build. If chart tests exist, they should still show that clearing "Fib" leaves Peak and Valley annotations in place, and that a pattern's clear removes only its own prefixed annotations.